Calling `Load()` on `LaserParameters` without a path should use its current file. Until a file has been loaded, that means the default `LaserDefault.xml` next to the program, which should be seeded with the built-in groups if it is missing. Today a no-path load loses track of that file.

A group name containing XML-reserved characters, such as "wood & mdf", should save and load again unchanged. Today saving such a name leaves a file that cannot be read back.

Today `Load` assigns whatever path it receives straight to `_XmlFile`. A call with no argument therefore replaces the remembered path with an empty string, so seeding and later saves have no real file to work with. I'll make an empty argument fall back to `_XmlFile`. Probably that field starts out at the default path, which gives "the current file, or the default until one is loaded."

Separately, the writer formats the default group, the group `name` attribute and each value as raw text. An ampersand then produces XML that the next `Load` rejects. Rather than rewriting the writer around an XML library, I'll pass those three pieces through `SecurityElement.Escape`. Parameter element names stay as they are, since they are fixed keys. I'll state that in the comment.

`Save` currently replaces a group by calling `DeleteGroupByName`, which writes the file itself before the real write. I'll remove the entry from `_LaserParams` in memory instead, so the file is written once, and the default flag is kept as before.

The test should check two things. First, a no-path `Load` on a fresh instance creates `LaserDefault.xml` under the base directory. Second, a file holding an escaped "wood & mdf" group survives `Save` and a reload: the default name comes back as "wood & mdf", and the updated value is "2".